The endplate drawing code that sizes and places the four canvases calls helpers whose names, such as ipe, ipf, ipg, iph, ira, ipm and ipn, say nothing about what they return or do. Anyone checking the sizing arithmetic has to jump to each helper to learn whether it yields a plate width, a stiffener height or a canvas dimension. I want these calls to read as what they mean, matching the descriptive naming being brought into the apex drawing code. The drawn output, the canvas sizes and the scales must not change.

The sizing routine builds plateExtent from 200 plus two section lengths taken from the large column and twice the end plate thickness, all scaled by UnitScale. It derives viewHeight and sideViewHeight through AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, sizes the first three canvases to viewHeight and the fourth to sideViewHeight, and sets widths from the plate width with a 300 gap and a 200 outer margin. After that it reads the fourth canvas's width and height back to compute sideScale and sideHeightScale. The comments explain the numbers well, for instance 500 + 300 + 500 + 200 = 1500 with centres at 350 and 1150, but the calls they describe are ipg(ipf(...)), ipl(iph(...)), ipj(ipi(...)) and so on. You cannot tell from the call site that ipl is the plate width or that ipi fetches the web stiffeners.

Nothing is broken at runtime. The need is readability, and some consistency too. The apex drawing code is moving from kou, kov, kox, koz, kpa and kqi to GetStiffenerHeight, GetStiffenerFlangeThickness, GetPlateHeight, GetPlate1, GetPlateThickness and Cosine. I want the endplate side to use the same vocabulary. So ipe becomes RefreshCanvas, ipf becomes GetColumnLarge, ipg becomes GetSectionLength, iph becomes GetEndPlate, ipi becomes GetWebStiffeners, ipj becomes GetStiffenerHeight, ipk becomes GetPlateHeight, ipl becomes GetPlateWidth, ira becomes SetWidth, and ipm and ipn become GetWidth and GetHeight.

I could inline the helpers instead, reading endplateData.EndPlate.Width and similar directly, since some expressions already cast with (PlateData) and read .Thickness or .Height. But every helper carries NoInlining, and the wider codebase keeps these thin accessor methods throughout. Removing them here would make this file differ from its siblings and would change more than naming. Renaming keeps each call one-for-one, with the same arguments and the same order. I leave AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL alone for now. It is overloaded across canvas sizing and what looks like a max-or-rounding role, and its purpose is unclear enough that it deserves separate attention.

The main risk is name collisions. GetStiffenerHeight and GetPlateHeight now also exist for the apex helpers, taking object and returning double. If the endplate helpers live in the same partial class, two methods with identical signatures will not compile. If they live in a different class, I need to confirm that unqualified calls here resolve to the intended method and not one in scope from elsewhere. I still need to look at where ipj and ipk are declared before settling on the names. I also have to rename the declarations themselves, plus every other caller across the project, so no old name is left dangling.

The calls to RefreshCanvas must keep the order first, second, fourth, third, which the comment ties to placement. The sideScale lines must stay after the sizing calls, because they read sizes back from the fourth canvas. sideHeightScale still reads fourthCanvas.Height directly while sideScale goes through GetHeight. I am not changing that, because I am not sure the two read the same value, and making them uniform would be a behaviour question rather than a rename.

A test should pin the numbers down before and after. With a plate width of 500, the first, second and fourth canvases should be 1500 wide, the third should be 800, and the right centre x should be 1150. For section lengths of 0.1 and a plate thickness of 0.02, plateExtent should come out at 440. The computed viewHeight, sideViewHeight, secondaryScale, sideScale and sideHeightScale for a fixed EndplateData should match before and after. A simple build plus a snapshot of those values would be enough.